When SAP result fields are copied into DataTable rows, float fields are converted with a cast to Decimal wrapped around a call that already returns a decimal. The same pattern appears in three places in this class. The cast is noise and makes readers wonder whether a conversion is really happening there. Please drop these redundant casts so the code reads cleanly, with identical output.

In three loops over SAPbobsCOM fields, a field whose Type is BoFieldTypes.db_Float is written into the row as ((Decimal)Convert.ToDecimal(l_Field.Value)).ToString(). Every other field type goes through Value.ToString(). Convert.ToDecimal already returns System.Decimal, so the outer cast is an identity conversion. It changes nothing at runtime. It only suggests a narrowing or unboxing step that is not there. Related spots probably need the same tidy-up: a (SAPbouiCOM.Columns) cast on matrix.Columns and an (object) cast on a string argument look just as redundant and can be cleaned in the same pass.

I'm keeping Convert.ToDecimal rather than replacing it with something like a direct double ToString. That would change the string produced for float fields, through rounding and formatting, and this cleanup must not alter output. The decimal ToString still uses the current culture, exactly as before. A test should check that a db_Float value and a non-float value produce the same strings in the DataTable as they do now, including a value with many fractional digits.